In SetTaskCD, the button caption for the center button is held in a local named `str`. The name says nothing about what the string holds, which makes the countdown text logic harder to read. Give the local a name that states its role, with no change in behaviour.

SetTaskCD reads the team confirm task time from config. It then fetches the center button caption from GetCenterBtnWord into a local called `str` and switches on m_curPurpose. If m_leftTime2 is positive, it sets m_centerBtnWord.text to that caption plus a "({0}s)" suffix, replaces the m_timerId2 timer and starts a new one that calls UpdateTaskTimer. Otherwise it sets the bare caption. Nothing is broken. The local's name just hides that this is the button word, and the same generic `str` appears in several other UI classes that I'm renaming alongside.

I'll rename it to `btnWord`, which matches the method it comes from and the label it feeds. It's a purely local rename: two uses in the countdown branches, both in the same method. Timer handling, the switch and the format string all stay exactly as they are. A test would only need to confirm that the label text is identical before and after, with and without remaining time.